When an auto-test script runs a SWITCHCHILDVIEW action and no child form is open, the test runner crashes trying to close that child form. Switching back to the original business object should still work and record the result as a pass.

In the SWITCHCHILDVIEW branch I call RunAutoTestAction(true) and then always call RequestService.CloseForm with _currentChildFormConfig.ServiceName and PageId. Nothing checks whether a child form config exists. So if the script switches back before a child view was ever opened, or after it was cleared, the dereference throws a null reference. That aborts the action before AddTestResult records "已切换回原业务对象".

The smallest fix is to skip CloseForm when _currentChildFormConfig is null and leave the rest of the branch as it is: the result entry and the early return. I don't want to throw or report a failure there, because with no child form open there is nothing to close, so switching back has already happened. A test should run SWITCHCHILDVIEW with no child config set. It should see no exception and a single passing result. It should also check that CloseForm still fires when a child form is open.